On the road configuration page, changes made only to the user signals list are not rolled back when the edit is abandoned. Only property changes trigger the restore. Any edit to that list should also count as a modification, so that cancelling returns the source configuration to its earlier state.

Today the page keeps a tempRoadConfiguration copy and restores it into sourceRoadConfiguration through CopyRoadConfiguration, but only when isModified is true. The comment there says that only a property change on the source sets that flag. UserSignalsOnCollectionChanged unhooks itself from sourceRoadConfiguration.UserSignals.CollectionChanged and handles Add and the other actions, but it never marks the page as modified. So if a user adds or removes signals and then cancels, the early return skips the copy and the list edits stay in place.

The fix is to set isModified inside the collection handler, before the switch on e.Action, so that every action counts. It must be guarded with !onLoad, because the handler probably also fires while the page fills or syncs the list during loading, and that should not count as a user edit. The comment at the rollback also needs updating. A test should cover adding a signal and then cancelling, checking that the signal list is restored. It should also check that loading the page alone does not trigger a copy.